When an assessment's date is updated locally, EvDate is stored as culture-dependent 12-hour text with AM/PM. Sorting or comparing by date then breaks across noon and across cultures. EvDate should be stored so that its order follows time order.

The update in this service writes EvNumber, EvDate, Comment and SaveSer for a given Id. It passes ev_date.ToString("yyyy-MM-dd hh:mm:ss tt"). That gives 12-hour text whose AM/PM marker depends on the current culture. As the existing comment admits, text comparison or sorting on EvDate then does not match time order: 01:00 PM sorts before 11:00 AM. Another culture can also write a different marker.

I'd rather not swap the format string for a 24-hour pattern. That would still be my own text shape, and it could disagree with how rows get EvDate when they are inserted. Passing the DateTime itself lets the SQLite layer store it the same way it stores the mapped property, so reads and writes match. Because the workaround goes, the warning comment goes with it. I'll still check whether other places write or parse EvDate as formatted text. A test should update two rows with times on either side of noon and confirm that ordering by EvDate follows time order, and that the value reads back as the same DateTime.